In the planification API client, the local variable that holds the server's reply is named `accessRawDatas`. The name is unclear and looks carried over from unrelated access code. It should say plainly that the value is the JSON response text. Readers of these request methods then see at once what gets deserialised.

Both request methods here build a header dictionary carrying NORSATEC-TOKEN and post to a planification endpoint through mHttpUtils.PostRequest. The first posts an empty dictionary to fetch the list, and the second posts the serialised planification to save it. Each stores the returned string in `accessRawDatas` and hands it straight to JsonConvert.DeserializeObject, once as a List<Model_Planification> and once as a single Model_Planification. The name says nothing about planifications or JSON, so I am renaming it to `responseJson` in both methods. That is the name the value actually deserves. The same kind of naming cleanup is happening in nearby DAO and exception code.

This is only a rename. The endpoints, headers, bodies and deserialisation targets stay exactly as they are, so behaviour does not change and no new test is needed. I keep the temporary variable instead of inlining the await into the deserialise call, because a named response is easier to inspect while debugging. I still need to check that nothing else in the class refers to the old name, and that the build succeeds afterwards.